On a machine whose locale writes decimals with a comma, such as German, the amount sent to the card terminal comes out wrong. For 3.10, "3,10" has no period to strip, so it is not the expected "310". Amounts must be encoded the same way whatever the locale, or card payments are charged wrongly.

The request builders in EVTEVEX build the terminal amount from amount.ToString("0.00") with the period removed, then pad it to 12 digits. That ToString uses the current culture. Under de_DE it yields "3,10", the Replace(".", "") does nothing, and the comma goes into the request. I am passing CultureInfo.InvariantCulture in each of those PAXRequest1 and posPaymentRequest builders. I prefer that to forcing the process culture at startup, because it fixes the encoding at the point where it matters and does not depend on how the host is launched. Other places that format or parse numbers with the current culture probably still need a look.

To test this, the Mivolor helper needs an optional locale that is passed to the mono process as LANG. The existing merchant-ID authorize test then runs under de_DE.UTF-8. For 3.10 it should still report a confirmed status and print a receipt TextLine reading "Amount: 310".